The settings converters in Map.Extensions no longer build against the updated ZennoDor/AutoGRAPH libraries. Several things moved or changed. The interfaces namespace is gone and the types now come from AutoGRAPH.Extensions. The days-of-week property type has a new name. SetProps now takes an extra argument. The converter for fixing days and time has to compile again and keep saving and mirroring the same FixingDays and FixingTime settings it saves now.

Today this converter saves two DBElementProperty rows. FixingDays carries both the int value and the string form of setting.checkDays. FixingTime carries setting.fixationTime. The converter then mirrors the same values into the in-memory settings through settings.SetProps, so readers see the change without reloading. The code depends on ZennoDor.Interfaces and on PropType.DaysOfWeek. The converters around it are all switching from that using to AutoGRAPH.Extensions, and the days-of-week type is now PropType.PropTypeFDayOfWeek. I need the new enum member in both places, the stored row and the RegistryProperty, so the database and the in-memory copy agree on the type.

SetProps now needs a trailing boolean. I pass false, the same as the other converters here (speed limits, geofence Type), so every call site behaves the same way. I still need to check what that flag controls, since I'm picking false to stay consistent, not because I have confirmed it keeps today's behaviour. The UID, IDC and names stay as they are, and so does the int-plus-string encoding of checkDays. A test should check that saving a setting gives a FixingDays row with the new type and matching ValueInt and ValueString, and a FixingTime row of type Int. It should also check that the in-memory registry shows both values right after the call.